The extension code that hooks Isabel payment uploads into the payment export is hard to read and review. Before almost every access to the extension's state it copies `_this` into a throwaway local (`_this2`, `_this3` and so on) and then uses that copy. In one condition, one operand uses the copy and the other uses `_this` directly. I want these accesses written plainly against `_this`, with other needless temporaries dropped too. Behaviour must stay exactly the same: null checks, packing order, payment-request insertion and journal field updates.

Right now nearly every read or write of extension state goes through the same three steps. First a new local is assigned from `_this`. Then `_this` itself is checked for null, which throws `NullReferenceException`. Only after that is `__GetExtensionFromHost__` called with the local. The pattern repeats in the post-handler wrapper, `WELROTECInsertPaymentRequest`, the `WELROTECParmIsIsabelExport` paths, `updateLedgerJournalTransPaymentStatusToSent`, pack and unpack. In `WELROTECInsertPaymentRequest` it runs up to `_this10`. The condition that checks `isIsabelExport` and `uploadSucceeded` even mixes the styles, with `_this2` on one side and `_this` on the other. A reader has to confirm each time that the alias really is the same object.

The aliases add nothing. Each one is a plain reference copy of `_this`, and `_this` is not reassigned anywhere between the copy and its use. Passing `_this` directly to `__GetExtensionFromHost__` and to `WELROTECInsertPaymentRequest` gives the same object. The same applies in `updateLedgerJournalTransPaymentStatusToSent`. There, `ledgerJournalTrans` is only a copy of the `_ledgerJournalTrans` parameter, and `text` only holds the literal "WELROTECPaymentRequestId". I can call `setFieldValue` on `(Common)_ledgerJournalTrans` with the literal inline.

I could tidy much further by doing one null check per method or caching the extension object in a local. I am deliberately not doing that. The repeated `if (object.Equals(_this, null))` blocks decide where and when the exception is thrown. Each separate `__GetExtensionFromHost__` call also stays a separate call. Caching would change how many times that lookup runs, and I have not confirmed that repeated lookups behave identically in every case. So this pass only removes the aliases and the trivial temporaries. Every null check, every extension lookup and the order of statements stay as they are.

There are a few edge cases to confirm. In the `setFieldValue` call, `text` used to be assigned before the null check and is now a literal evaluated at the call. A string literal has no side effects, so the order does not matter. The `_ledgerJournalTrans` parameter is not reassigned before that point, so using it directly is equivalent. In pack, the locals that fill the `arg` array, such as `isIsabelExport`, `paymentRequestId`, `paymentRequestStatus` and `uploadSucceeded`, keep their names and order. In unpack, the `qpeek` indices 8 through 11 map to the same fields as before. The serialized layout therefore does not move, and that matters for data already packed.

Nothing outside this file should need to change. The method signatures, the CoC helper calls such as `CustVendPaymERExportCoCHelper.__n5da7bdb67f73409d8da95447` and `__ne7dcc215f2c2c36f477bf7b5`, and the pre/post handler plumbing are all untouched. The `WELROTECFileDestinationIsabelConnect` cast of `_this.fileDestination` is also unchanged.

A test should pin down the behaviour that must survive. Packing an export with Isabel enabled and unpacking it into a fresh instance should restore `isIsabelExport`, `paymentRequestId`, `paymentRequestStatus` and `uploadSucceeded`. When both `isIsabelExport` and `uploadSucceeded` are true, exactly one `WELROTECPaymentRequest` record should be inserted with the truncated id and status. When either flag is false, no record should be inserted. `updateLedgerJournalTransPaymentStatusToSent` should set `WELROTECPaymentRequestId` on the journal line only when the payment request has a non-zero `RecId`.